The Valor terminal setup test covers an invalid EPI but never checks the "Wait for customer (seconds)" field. An out-of-range value such as 9 should be rejected with a clear message. Blank should be allowed and mean the terminal's own limit.

Today the test sets up Valor with a bad EPI ("1123456789") and checks the EPI guidance message. It then calls SetUpValorAsync again and expects "Saved." plus the production terminal line. Nothing here shows what happens when the wait-for-customer timeout is out of range, so that validation could break without any test failing. The message text the till should show is "Wait for customer is a number of seconds from 10 to 300, or blank for the terminal's own limit."

I'll add the check to this same test instead of writing a new one, because the card is already open with a validation message showing. I fill a valid EPI first so the EPI error can't hide the timeout error. Then I enter 9, one below the stated minimum, click Save, and assert the exact message. After that I clear the field before the final successful setup. That pins down that blank is accepted and doesn't leave a stale value behind. I assume SetUpValorAsync doesn't reset the timeout field itself, but I still need to check that.